The scene driver's click helper can only press a shown Button whose own text starts with the given words. Some of the game's screens present their choices as cards, where the words sit in a plain text element and the card itself takes the click. A scripted scene therefore cannot pick those choices, and it only reports "no such button shown". The helper should be able to click any text that is on screen, the way a player's pointer would. The leftover per-frame SCENE_DEBUG state dump should also go.

Click currently gathers the visual elements under the active UIDocuments through Panels(). It keeps only the Button elements, takes the first one whose trimmed text starts with the given string (ignoring case), and sends that button a ClickEvent. A card built as a clickable container with a Label inside is never matched, because the Label is not a Button and the container has no text of its own.

Button derives from TextElement. If I match on TextElement instead, the helper keeps finding buttons by their own text and also finds labels on cards. Texts() already enumerates the same set when it reports what is on screen, so a scene can click whatever it has just read aloud. The next question is whether the card's click handler reacts to an event sent to its child label. The intent is that the ClickEvent travels upward from the label, as a real pointer click does. I will note that in a summary comment, and I still need to check that the card code registers its handler so that the bubbling event reaches it.

One catch is that the first match now wins among all texts, so a heading or caption that starts with the same words as a button and comes earlier in the tree would be picked first. Scenes may need more specific strings. The failure message changes to "no such text shown" to match the new behaviour. Separately, the SCENE_DEBUG line that prints menu, move and keyboard state every 30 frames is a leftover, so I am removing it. A test should click a card by its label and check that the card's action runs, and should confirm that plain buttons still click as before.